When a study's NNT can't be worked out, the app keeps the NNT from an earlier study. This happens when the two risks are equal, or in a before/after study with a zero total. The closing analysis screen then judges that old figure as though it belonged to the current study, for example calling it "very impressive". The NNT verdict should only ever reflect the study now on screen, and should fall back to the cautious message when there is no NNT.

Right now both the cohort and the before/after calculation getters write to AppModel.Instance.NntValue only when the NNT has a value. If NNT is undefined, they leave the stored number alone, and the comments there say so on purpose. Because NntValue is a plain decimal, there is nothing to hold "none". The analysis screen picks its bottom text with NntValue < 20M. So an equal-risk cohort study that follows one with NNT 10 still gets the "less than 20 is very impressive" text. The current test even asserts this stale behaviour with 25. I think that test was written to match the bug rather than the intended behaviour.

The fix is to make NntValue a decimal? and have both getters assign their result every time, null included. In the cohort getter that means storing null when CanCalculateNNT is false, not skipping the write. I prefer this over resetting the value somewhere at navigation time. The value is already rewritten whenever the getter runs with an NNT, so assigning null there keeps one rule in one place. A lifted comparison with null is false, so the analysis screen drops into the second, cautious message with no extra branch. I only need to update its comment so it says "or none". Any other reader of NntValue probably needs a check that it copes with null.

The tests should pin two cases. First, a cohort study with NNT 10 followed by an equal-risk study must not judge 10. Second, a before/after study with a computed NNT followed by one with a zero total must leave both fields blank and show "An NNT greater than 20 is not very effective. Proceed cautiously." on the analysis screen.